Reading and saving tasks in config.xml breaks on the checks for whether a task entry has a FilePath or Name attribute. The program should skip task entries without FilePath, find a setting by its Name, and replace a same-named task when saving, without failing.

In three places the form tests for an attribute with node.Attributes.Item("FilePath") or Item("Name"). On XmlAttributeCollection, Item is probably the inherited XmlNamedNodeMap method that takes an integer index. So the string argument is either rejected or converted to a number at runtime, and the presence check never works by name. The string lookup is the ItemOf indexer. It returns Nothing when the attribute is absent, which is exactly what each "Is Nothing Then Continue For" guard expects. The lookup loop already uses GetNamedItem("Name") on the next line, so GetNamedItem would also work. ItemOf is the smallest fix and keeps the guards as they are.

The same pattern needs fixing in the task-listing loop, the lookup by settingName, and the save loop that keeps names unique. A test should load a config where one task lacks FilePath and two tasks share a Name. It should check that the settings list holds the placeholder followed by each saved name only once. It should also check that saving a task replaces the existing task of that name.